When a host command runs game frames and a game script throws a FormatException or an IndexOutOfRangeException, the host swallows it and prints the usage line. A real bug in game code then looks like a mistyped command, and tests that drive the game through these commands cannot see the failure. Only malformed command words (a missing argument or a non-numeric count or coordinate) should produce the usage line. Exceptions thrown while frames run should reach the caller unchanged.

Right now `Run` splits the command and puts the whole switch inside one try. That includes every `Engine.Frame()` call and the recursive `Run` calls for "click". The filter catches FormatException and IndexOutOfRangeException from anywhere inside and prints `Usage`. Both exception types are common in game code. An out-of-range array index in a script is a good example; tile picking at a high level could probably overflow its index. So these failures get reported as a usage error and are otherwise lost.

I want to shrink the try so it covers only reading the command's words. Inside it I parse everything each command needs up front: the frame count for "frames", the `Point(w)` result for "down", "move" and "click", and `w[1]` for "key". If any of that fails, I set the name to empty so the switch falls through to the default case and prints `Usage`. The switch then runs outside the try and uses the values already parsed. I considered narrowing the catch filter or rethrowing exceptions that come from `Engine.Frame`, but that means guessing where an exception came from. Splitting parsing from execution keeps the line clear.

There are edge cases. "click" still builds its sub-commands from `w[1]` and `w[2]`, but those indices were already checked when `Point(w)` parsed them for click, so that is probably fine. "up" takes no arguments and is unchanged. Unknown or empty commands still print usage. A test should confirm two things: bad arguments like "frames x" or "key" alone still print usage, and an exception thrown by a script during a frame now propagates out of `Run`.